The UI test helpers can only read back one pixel at a time from the current GL context. Font-setting tests need to check whether a drawn text block actually changes when a glyph property such as Bold or Charset changes. For that they need a count of lit pixels over a rectangular region.

Today the helper class `Ui` reads a single pixel through `glReadPixels` with GL_RGB and GL_UNSIGNED_BYTE and returns its three components. A test that wants to know whether text got wider or heavier would have to call that per pixel across a 200×60 area. That is slow, and it leaves each test to repeat the loop. I want one call that reads a width×height block, counted from the bottom-left, and counts the pixels whose RGB passes a caller-supplied predicate. The font test can then compare ink before and after setting `Bold` or `Charset`.

I read the block as GL_RGBA rather than GL_RGB. Four bytes per pixel avoid the default 4-byte row alignment problem that GL_RGB with odd widths would hit. I pin a managed byte array with `fixed` and walk it in steps of 4, ignoring alpha. The block must lie inside the current framebuffer; I leave that to the caller. The font tests pin the behaviour down: the count must differ once the glyph setting has changed.